A tunnel that originates TLS with an outbound client certificate does not present that certificate when the TLS 1.3 path is used. If the remote server asks for a client certificate, as one configured to request client certificates does, the client replies with no certificate. The server then either rejects the connection or treats it as unauthenticated. The configured client certificate should be sent whenever a TLS 1.3 server asks for one, as users expect. There should also be a test showing that the server actually receives the client's chain.

The certificate service behind a TlsSocket's TLS 1.3 channel answers the client-certificate question in `ParseCertificateList` by always returning `Optional<CertificateChain>.None`, and its summary says outright that no client certificate is sent. The settings already carry a `ClientCertificateHandler`, and the tunnel fills it from the outbound client certificate option, but the TLS 1.3 path never consults it. So a client certificate request from the server is always answered with an empty certificate.

The fix in the service is small. When asked, it calls `Select()` on the settings' `ClientCertificateHandler`, if there is one, and returns that chain. It returns None when there is no handler or the handler gives back null, so clients without a certificate behave exactly as before. I am leaving the certificate-authorities argument unused, since the service names no authorities anyway. Selecting by those names would be a separate change, and the handler's own logic may already filter. I also need to update the class summary so it no longer claims no client certificate is sent.

On the test side, the helper `Handshake` currently builds the client `ConnectionTarget` with only ServerName and the accept-all validator. I am adding an optional `CertificateRequestHandler` parameter, defaulting to null, and passing it as `ClientCertificateHandler`. The existing tests keep running without a client certificate, and the doc comment says so. The new test builds a server whose settings include a `CertificateValidator`. Judging by the existing test that expects `server.BytesReceived` to be null, that validator is probably what makes the server request a certificate. The client is given `CertificateRequestHandler.FromChain` over a fresh localhost chain. The test then asserts that the leaf thumbprint in `server.BytesReceived` matches that chain's leaf, which shows the server got the leaf certificate the handler supplied.